The group and user management buttons (add group, delete group, add user to group, remove user from group) always open disabled. They stay that way until a command happens to raise CanExecuteChanged, so actions that are already allowed can't be used at first. The buttons should match each command's current state as soon as the view opens.

In the constructor I subscribe to CanExecuteChanged on the four commands: AddGroup, DeleteGroup, AddUserToGroup and RemoveUserFromGroup. Then I call SetupUI. Each button's enabled state only ever changes inside those handlers. Nothing reads CanExecute at startup, so a button whose command can already run stays grey until the view model fires a change. The existing comment even describes this as the intended behaviour, which is the bug itself.

The simplest fix is to call each of the four handlers once, right after SetupUI, with EventArgs.Empty. Those handlers probably query the command and set the button accordingly, so this reuses that logic and avoids a second code path. The calls have to come after SetupUI, because the buttons probably don't exist before it runs. I'll also rewrite the comment to match. A test should construct the view with a view model whose commands report CanExecute true, and check the buttons are enabled right away with no event raised.